The view registrations in App refer to page view models and views by unreadable one-character names such as 뙉.똾, 뙉.뙌 and 똜.뗹. When you read the Splat setup you can't tell which screen maps to which view, and mistakes are easy to make. The namespaces and types involved are being given descriptive names. App needs to keep registering the same view-model-to-view pairs under those readable names. After the rename the project has to build again and navigation has to resolve each screen to the same view as before.

Today App registers IViewFor mappings in Splat for each page view model. Two of them (뙉.똾 and 뙉.똣) already map to readable views, MyBorderosView and Info. Five others pair global::뙉 view models with 똜 views. One more registration maps IViewFor<Renrozo.Core.Objects.OpenMultipleAudioFilesOrPlaylists> to 똜.뗹. Elsewhere the namespace 뙉 becomes Pages and 똜 becomes Views. The classes are renamed too: 뙌 becomes NewBorderoViewModel, 똀 becomes FinalReviewViewModel, 똋 becomes SendViewModel, 똙 becomes SettingsViewModel, 똆 becomes AccountViewModel, 똾 becomes MyBorderosViewModel and 똣 becomes InfoViewModel. Once that happens, every old reference here stops compiling.

The fix has to be a pure rename that keeps each pairing exactly as it is. 뙌 goes to NewBorderoView (formerly 뗹), 똀 to FinalReviewView, 똋 to SendView, 똙 to SettingsView and 똆 to AccountView. The OpenMultipleAudioFilesOrPlaylists registration must still build the same view that NewBorderoViewModel uses, so it also becomes global::Views.NewBorderoView. Renaming the views in line with their view models makes the pairing obvious. I keep the global:: prefix where it was already used. That matters because Views and Pages are short top-level names that could clash with nested namespaces under Renrozo. The two unqualified entries become Pages.MyBorderosViewModel and Pages.InfoViewModel, which is probably fine given how they resolved before, but it is worth confirming that the build picks up the intended types.

Everything else in the block stays as it is: MainWindowViewModel, DashboardViewModel, AutoFillViewModel, UserProfileViewModel mapped to AccountPagina, and LoginViewModel. Note that AccountViewModel maps to AccountView while UserProfileViewModel maps to AccountPagina. These are distinct registrations, and I leave both untouched. Some identifiers stay unreadable, such as the enum 뙁 and method names like 뙍. Those fall outside this block.

A test should resolve IViewFor<T> for each renamed view model through Locator.Current. It should assert the concrete view type, and check that OpenMultipleAudioFilesOrPlaylists still yields a NewBorderoView. A navigation smoke test over the MainView Show*Page methods would catch any missing registration at runtime.